When a card is pulled out while we hold a connection, the reader object just forgets the card handle instead of releasing it. The PC/SC connection stays open. If the card is put back, it may not be free for a new connection, and a fresh connect followed by an APDU exchange can fail. The wanted outcome is that removing a card fully releases any connection held on it, so a reinserted card can be connected and used normally. The tests should prove this.

Today, when the card-state handler sees csNoCard, it only sets mCardHandle to TTools.INVALID_HANDLE_VALUE. The comment there says it outright: the handle is forgotten without calling SCardDisconnect. The handle becomes invalid on our side, but the PC/SC context still has a live connection, probably a shared or exclusive one, depending on the mode given to SCConnect. On reinsertion, the next connect can then collide with that orphaned connection. The fix in the reader is to call SCDisconnect() in that branch instead of wiping the field by hand. SCDisconnect already leaves CardHandleValid false, as the existing connect/disconnect test asserts, so the local state ends up the same. I still need to check how SCDisconnect behaves when the card is already gone and what disposition it uses. It must not throw or block inside the state-change path, and it has to run before OnCardStateChanged so listeners see a released handle.

The existing removal test only checks the ATR and the state transitions, so it would pass with the leak in place. I'll extend it. Connect with mode 2 before killing vicc, restart vicc, wait for csAvailable, then connect again with mode 1 and select the master file. That exercises a connection held across removal, followed by a clean reconnect and a working transmit. The test name gets a "Free" suffix to say so.

The SELECT of 3F00 (expect 90 00, then length 2) is currently written inline in the connect/reconnect test. I'll pull it into a helper that resets the length buffer on every call. The reconnect test then checks the full response after SCConnect(true) too, not just the return code.